The editor tests, and the stage tests beside them, name themselves after job numbers. Methods are called things like Job13_EveryModeBuildsOnATile, and the class summaries say "jobs 13-21", "Jobs 1-5" and "Jobs 6-12". Those numbers refer to a list that a reader of the code cannot see. They make the test names longer without saying anything the rest of the name doesn't already say, and they become wrong as soon as the list shifts. The tests should be named and summarised only by the behaviour they check, so that failures and documentation read on their own.

Right now every editor-tool test method in EditorTests starts with a job prefix: Job13_EveryModeBuildsOnATile, Job14_SaveAsksBeforeOverwritingAndLoadsByNameAndFromBothTabs, and so on through Job21_ComponentsNothingCallsWorkWhenUsed. The XML summary on the class also says it covers "jobs 13-21". The part of each name after the prefix already describes the behaviour in full. So the number is only a pointer into an outside list, and anyone reading a test report has no way to follow it.

The cause is that the tests are organised around a numbered breakdown, and that numbering shows in the identifiers. It costs more than it looks. A test runner shows these names in its failure output, and "Job18" tells whoever is looking at a red build nothing. Since the numbering isn't defined anywhere in the code, it can't be kept correct. If jobs are reordered or merged, the names stay the same and become misleading.

The fix is to drop the JobNN_ prefix from each of the nine [Fact] methods and keep the descriptive rest exactly as it is. I could rename the methods more broadly, or group them into nested classes by feature. But the remaining names are already specific sentences, and changing them further would only churn test history for no gain. In the summary I remove "jobs 13-21" and keep the rest of the sentence: the map editor ("MapGenerate"), the tools beside it, the rules they rest on, and the note about Application.dataPath being a temp folder. That note matters to anyone reading the setup.

The same convention appears in the other test classes, so they need to change alongside. StageTests says "Jobs 1-5" and InStageTests says "Jobs 6-12 and the fail path". Those summaries should list what is actually exercised. For StageTests that is start, stage pick, stage load, road drawing and play. For InStageTests it is stop, reset, speed, hints, leaving, sound, kept progress, the camera and the fail path. I should also check whether any method names in those classes carry the prefix, and whether anything filters tests by name, such as a CI filter, a script or a doc listing. Such a filter would break silently once the names change, so it probably needs updating.

Nothing else should change: the bodies, attributes and assertions stay the same, and this is purely a naming change. The check afterwards is that the test project still builds and that the runner discovers the same number of facts, under the new names, as before. No test needs to pin this down beyond that.